A non-lead box in an upper row is supposed to route through its row's lead combiner. Instead it goes to whichever box happens to be last in the row's list, so its cable can run to the wrong box. It should always reach the actual lead, whatever the list order.

When a string in aimclass is not the lead (IsTheHeadPvCombiner is false), the current code seeds FindRightListFirst with aimclass[aimclass.Count - 1]. That is the last element in list order, and the existing comment says outright that which string this is depends on the order in LeftUpList. That assumption breaks when the lead is not last. For example, if the lead sits slightly higher, it probably sorts first, and the non-lead string then routes to itself or to a sibling instead of through the lead. The fix is to pick the element flagged as lead with Find on IsTheHeadPvCombiner. That keys off the flag rather than on sorting, which is fragile.

The sibling routine that builds NextMPVSList from OneRowClass has the same last-element pattern, so it needs the same change. A test should place rows of two above the inverter where the lead (smaller X) is a little higher and so comes first in the list. It should then assert that each non-lead cable passes through the lead's X. One edge case needs a look: Find returns null if a row has no lead, so I'll still need to check that every row gets exactly one lead.